After a user enters a phone number on the add-phone-number page, there is no page to enter the code sent by SMS, so the number cannot be confirmed or saved. Users need to type that code and have the number stored only if the code matches, with a clear Arabic message for success or a wrong code.

AddPhoneNumber sends the user on to /Account/VerifyPhoneNumber with the number in the query string, but no page exists there. I'll add it. It shows the number from the query string, and on submit it passes that number and the typed code to ApplicationUserManager.ChangePhoneNumber for the signed-in user. That call checks the code against the number it was issued for and stores the number only when it matches. I prefer this to saving the number straight from AddPhoneNumber, because then no proof of ownership would be needed. The page reports "تم حفظ رقم الهاتف." on success and "الرمز غير صحيح." otherwise.

To test it end to end, the test needs the SMS text. Today the SMS gateway URL and the Firebase push URL are hard-coded, so I'll read them from app settings (SmsGatewayUrl, FirebasePushUrl). That lets a stub record messages, and a Browser.Sent() helper reads them back. The test gives a new ER Doctor a random number starting with 010. It checks the redirect path, then takes the six-digit code from the single message sent to that number. A wrong code must show the error. That wrong code has to differ from the real one, so the test picks 000000, or 111111 if the real code is 000000. The correct code must then show the success message. Single needs System.Linq in the test file.